When the AutoUpdater service fails during startup, the process dies instead of recording what went wrong. This happens, for example, when the ActiveMQ broker cannot be reached while the container is being built, or when job scheduling fails because of a duplicate job name or a bad cron expression. A stop request that arrives before startup finishes can also fail. I want these failures written to the log, with the service staying up until it is told to stop, and then shutting down cleanly with exit code 0.

Right now the startup worker's completion handler reads e.Result directly. If the background work threw, for instance while building the container, reading e.Result rethrows that exception on the thread-pool thread, and the process goes down without a log entry. Even on success, RunJobScheduler().GetAwaiter().GetResult() runs with no guard, so a repeated job name or an invalid cron expression also ends the process. OnStop has its own problem: it calls logger.Info and schedulerFactory.GetScheduler() unconditionally, and both fields are probably still null if the container was never built, so a stop at that point throws.

In the completion handler I check e.Error first. If it is set, I log it and return without touching e.Result. The logger field may not be set yet at that stage, so I fall back to LogManager.GetCurrentClassLogger(). The scheduler start goes inside a try/catch that logs "Job scheduler failed to start". On that path startup succeeded, so I use logger directly. I considered catching everything inside the worker's DoWork instead, but that would hide the failure from the normal Error path. Logging at the completion point keeps a single place that decides what happens. In OnStop I switch to null-conditional calls on logger and schedulerFactory. The existing sched?.Shutdown already tolerates a null scheduler. LogManager.Shutdown and container?.Dispose stay as they are.

The test should cover both failures. One case adds a duplicate "Move" job and expects "Job scheduler failed to start". The other enables ActiveMQ on an unreachable port and expects "Startup failed". In both, the process must still be alive a moment later, and after SIGTERM it must exit with code 0.